The async command declarations in our view models (login, the print-test commands and others) spell out an option that only repeats what the toolkit already does, so they read noisier than needed. They should declare only the settings that matter, with unchanged behaviour.

In this view model, CancelAsync and LoginAsync carry RelayCommand attributes that set IncludeCancelCommand = false next to AllowConcurrentExecutions = false and their CanExecute methods. As far as I know, the toolkit's default for IncludeCancelCommand is already false. Neither method takes a CancellationToken, so a cancel command could not be generated for them anyway. The setting is noise that each new command tends to copy. I'll drop it and keep AllowConcurrentExecutions = false and the CanExecute references exactly as they are, because those do change behaviour. Then the generated LoginCommand and CancelCommand should stay async, non-reentrant and gated by LoginCan and CancelCan.

The print-test commands in the other view model carry the same redundant setting, so I'm cleaning those too. The remaining view models probably need the same check. The login tests should still pass unchanged. The command must refuse to execute with empty or blank credentials and allow it once both are filled. A wrong password must set HasLoginError without navigating, and correct credentials must navigate to "/". Together these show the generated command behaves as before.